The test for an exhausted new-user withdrawal tier only checks the case where every tier is already used up before the game starts. The more realistic case is untested: the player opens the withdraw dialog, closes it, and the last new-user tier runs out before the dialog is reopened. On reopen, the dialog should select no tier and refuse to cash out. Without coverage, the dialog could keep showing stale state from its first opening.

Right now `Withdraw_WithNoNewUserTierLeft_SelectsNoneAndCannotCashOut` zeroes every `residue` from `GetNewUserWithdrawConfigs()` before calling `Start()`. So the dialog is only ever built from data that is already exhausted. That misses the path I care about, where the dialog was first shown while tiers still had residue. It probably kept a selected tier from that showing, and then the data changed underneath it.

I'll keep the same test and reorder it. It calls `Start()`, taps `GameUI/Amount/Btn` to open the dialog, closes it with `DialogWithdraw/BtnClose`, and only then sets every residue to zero before reopening. I'm renaming it to say "OnReopen" so the scenario is clear. The existing assertions stay as they are, starting with FubiBar's `BtnCash/Cost` reading "0", and they should still hold on the reopened dialog. The try block and the saved `residues` list stay in place, so restoring the tiers afterwards is unaffected. If the dialog caches its selection when it closes, this test should catch it. The dialog itself may need a change to recompute the selection whenever it opens; I still need to check that.